The trash object behind `rcSys.Trash` offers several differently named calls for getting the area name used when no area is passed. These include `hd78Qvw9l()`, `CreateAreaName()`, `CreateRnfArea()` and `GetOrCreateArea()`. It also has three names for registering a drawn object: `AddObject`, `AddEntity2Trash` and `AddEntity`. Callers in the drawing factories, steel profiles, formwork and reinforcement code pick whichever name they happen to know. One of them tells a reader nothing. I want a single clear name for each of the two operations, used everywhere, so the area handling is readable and consistent.

In this drawing class, every overload that takes no area argument gets the area name from `rcSys.Trash.hd78Qvw9l()` and forwards it to the overload that takes an area. This covers `Polyline`, `Circle`, `Dimension`, `Text`, `Hatch`, `ZigZag` and `LeanConcrete`. The call itself is fine. The trouble is the name: it says nothing about what comes back. The comment above `Polyline` even has to spell out that the area name comes from `hd78Qvw9l()`.

Elsewhere the same question is answered under other names. The steel profile manager calls `CreateAreaName()`, the reinforcement factories and `RCADSymbolSection` call `CreateRnfArea()`, and the formwork and steel profile constructors call `GetOrCreateArea()`. I settle on one method, `DefaultAreaName()`, and point every default-area caller at it. In the same pass I collapse `AddObject`, `AddEntity2Trash` and `AddEntity` into `AddAcadObject`, since they register an id under an area with an `EAcadObjectType`.

I could keep the old methods as thin forwarders to the new ones. That would leave the inconsistency in place under a second layer, and the point here is that there is one name to find. So I rename at the call sites instead of aliasing. Before I commit, I still need to check the trash class itself. The old area methods may not all do the same thing today. `CreateRnfArea` reads as if it makes a fresh reinforcement area, and the comment on the one-argument reinforcement factories says each object lands in its own area. `GetOrCreateArea` reads as if it reuses one. If they really differ, merging them changes which area objects end up in, and that affects what the trash erases together. The rename must not alter that behaviour silently, so I confirm what each old method does and make sure `DefaultAreaName()` matches it before moving callers over. If it does not match, I update the comment on the reinforcement factories to fit.

Every remaining reference to the old names has to go. That includes the comment in `Polyline`, which should name `DefaultAreaName()` so the explanation stays true. Other files that use these trash methods need the same treatment. A build will catch any missed call sites once the old methods are removed.

For tests, I want to pin down that each area-less overload passes exactly the value of `DefaultAreaName()` to its area-taking counterpart. That covers `Polyline` with and without `ELineType`, `Circle`, `Dimension`, `Text`, both `Hatch` forms, `ZigZag` and `LeanConcrete`. I also want a test that objects registered through `AddAcadObject` are still removed when their area is cleared. Finally, whether two consecutive default-area calls share an area or not should be the same before and after the rename.